When I drag a marker on the animation timeline to a new frame, or delete one marker or all of them, the change lasts only until I select the animation again in its list. Then the old markers come back from the engine. Moved and deleted markers should stay moved and deleted.

Today the drag handler sets the new Index and StartTime on the marker and re-keys it in dicMarker. DeleteMarker and DeleteAllMarker only touch dicMarker. None of them tells the engine. Reselecting the animation reads its markers back from the engine, probably through the same IVIZZARD interface. So the local dictionary and the engine drift apart, and the stale state wins.

I could rebuild the engine's keys from dicMarker on every reselect. Pushing each edit to the engine as it happens is simpler: IVIZZARD.MoveAniKey with marker.ID and GetCoreTime of the new start ticks after a drag, and IVIZZARD.DeleteAniKey per marker ID before removal or clearing. In DeleteAllMarker I have to call the engine while iterating, before Clear. DeleteMarker looks up dicMarker[timeScaler.MarkerIndex] directly, so it assumes the hovered index exists.

The test should make markers at frames 2, 9 and 16, drag 16 to 13, delete 2, reselect, and expect keys 9 and 13. Then it should delete all, reselect, and expect an empty set.